The sample-provider sources no longer build against the current sample-graph interop library. The return-code and stream-type enums there use different member names than our code expects. Success alone is spelled four ways across providers (DSGS_SUCCESS, DSGS_OK, DSGS_S_OK, NoError), and stream types still use the old STREAM_DATA, STM_VIDEO and STM_AUDIO names. The data sample provider also keeps its own private copy of the AM_MEDIA_TYPE layout. The sources need to compile again with unchanged runtime behaviour, every provider reporting success the same way, and a single definition of the media-type layout.

Today the data sample provider's GetSample returns DSGSReturnCodes.DSGS_SUCCESS in three places. Two are early exits, one when the provider has no transaction items and one when sampleNumber is below zero or at or past the item count. The third comes after writing a frame, with pExtraDataOffset set to the bytes written and pMediaTypeChanged set to 0. GetSampleMediaInfo and the method just before it return the same code. GetStreamType returns StreamTypes.STREAM_DATA. The file also declares a private AM_MEDIA_TYPE struct with Guid, bool, uint and IntPtr fields, purely so GetSampleMediaInfo can fill in majortype, cbFormat and pbFormat.

The build break comes from the interop library. DSGSReturnCodes is reached through the DSGraphSupport namespace, which this file and several others don't import. Its success member is DSGSNoError, and none of our four spellings match it. StreamTypes has the same problem: its members are StreamTypeTD, StreamTypeVideo and StreamTypeAudio. So I import DSGraphSupport and switch every success return and comparison to DSGSNoError. The data provider's stream type maps to StreamTypeTD, and the DX base maps video and audio to their counterparts. The error members still in use, DSGS_E_INSUFICIENTBUFFER and DSGS_E_DATA_NOT_AVAILABLE, keep their current names.

I could add a local shim, such as constants or an extension mapping the old names onto the new enum, and leave call sites alone. I'd rather not. The four success spellings show how that drifts, and a shim would keep the drift alive. Renaming at every call site leaves one name for success everywhere.

The same reasoning covers the private AM_MEDIA_TYPE. DShowMediaFormat in Features.DirectShow already defines that layout, and two copies of a marshalled struct can quietly disagree on field types or order. I'll use DShowMediaFormat.AM_MEDIA_TYPE through a relative Features.DirectShow qualification, which probably resolves because the file sits under the ObraNia.Sources namespace; that still needs a look. I also need to confirm the shared struct has majortype, cbFormat and pbFormat with types that fit what the provider assigns. The DX base also carries a Features.Seek using that looks unused and can go in the same cleanup.

The edge cases that matter are semantic. An empty provider and an out-of-range sample number must still report success with nothing written, as the comments promise, not an error. Consistency across callers matters even more. The multi-stream code advances its stream index only after a success and treats a non-success ReturnCode in EvaluateSample as a failure. The recording wrapper publishes a sample only when the code equals success. The Dranetia provider factory returns the provider only on success. If any of these compared against a different member than the one providers return, good samples would be dropped or treated as errors. So every file that touches these enums has to move together, including ones beyond the providers.

Tests should pin down the following:
- GetSample on an empty provider and with an out-of-range index returns DSGSNoError.
- A valid GetSample returns DSGSNoError, with the extra-data offset equal to the bytes written and the media-type-changed flag at zero.
- GetSampleMediaInfo returns DSGSNoError with a null format block and null extra data.
- GetStreamType reports StreamTypeTD for the data provider.
- The DX base reports StreamTypeVideo or StreamTypeAudio according to ChannelInfo.IsVideo.